Two fields on MenuSystem have misspelled names. The list of reused endless-leaderboard row objects is spelled "Leaderboar", and the interstitial-blocking timestamp is spelled "Insterstitial". These typos make the code harder to search and easy to mistype in new code. Please correct both spellings everywhere they appear across the partial class files. Behaviour must stay exactly the same.

The partial class declares m_endlessLeaderboarItems, a List<Transform> that the leaderboard refresh reuses row by row. When count reaches the list's Count, the refresh clones a new row and appends it to the list. Otherwise it reuses the entry at that index. Afterwards it destroys any surplus rows past count, trims them with RemoveRange and sets needsToLayout. A second field, m_lastTimeBlockedInsterstitial, starts at -120. BlockInterstitials writes Time.realtimeSinceStartup into it, and MaybeShowInterstitials reads it to suppress ads for 120 seconds. Both names are plain typos. The fix is a straight rename at the declaration and at every use: the comparison, indexing, Add, the destroy loop and RemoveRange in the leaderboard file, plus the setter and the check in the other file.

Both fields are protected, so a subclass or another partial file might still use the old names. I probably need a project-wide search to catch those, because anything missed fails to compile rather than misbehaving silently. Neither field looks serialized by Unity, since both are protected and not marked as serialized, so inspector data is probably unaffected. Still, the class is worth a quick check. No logic changes. Any test only needs to confirm that repeated leaderboard refreshes keep row reuse and trimming intact, and that interstitials stay blocked for 120 seconds after BlockInterstitials.